The arena tests only cover the opening of a match and its tutorial, and even that check cheats: after the player closes the movement tutorial, the test forces the scroll's exit-animation event by hand instead of letting the game resume on its own. I want the tutorial check to rely on the game actually finishing the close. I also want coverage of how a wave ends and the next begins, what a defeat pays out, how the boss wave is shown and when it really ends, and when an enemy gladiator can hit the hero. These are core rules that currently nothing guards.

Today the tutorial test presses L, runs two frames, and asserts that the big scroll's animator is in the BigScrollAnimationExit state. It then calls DisableFullTutorialScreenObjects on AnimationEventsCallbacks itself, and only after that checks that Time.timeScale is back to 1. That manual call stands in for the animation event at the end of the exit clip, so the test never shows that closing the tutorial resumes the game. It only shows that the clip starts. I want to wait on the observable result instead: run until IsThereActiveTutorial is false, with a 2 second limit, then check the time scale. This assumes the engine host fires the clip's event when the clip ends, and that is the thing worth checking. Naming the animator state also ties the test to an internal detail that does not matter to the player.

For waves, I load match index 1 and wait for four live gladiators. I pin the total of 12, the "1 / 3" label, and that killing three of the four leaves the wave open even after four seconds. Only the fourth kill should move the label to "2 / 3" with "8" remaining, and the next five gladiators should then arrive without the game finishing. The partial kill is the edge case that matters, because a wave must not end early on a count that is nearly done. After four kills I also pin the payout: TotalGoldEearned(false) is 16 and TotalExperienceEarned(false) is 4 for a defeat, against 100 gold for a victory. That keeps a loss paying for the kills actually made.

For the boss, match index 11 with GreekMatch1 recorded as won once should show the banner "Boss - Wave 1" and leave the ultimate unavailable, with 7 gladiators in total. A single Boss-type creature should spawn, and its health bar should appear a frame later. Killing the boss should hide the bar but not finish the match, and the server should stay in Playing. Releasing manual wave 0 should then bring three more gladiators. That pins the rule that the boss wave lasts until his reinforcements fall too.

For the AI, I stop the spawner coroutines and the gladiator, then place it 1.2 units to the hero's right. Facing left, IsThereAnEnemyThatICanAttackRightNow(true, false) returns the hero. Facing right, it returns null, while (false, true) still finds him. The two flags probably mean "only the side I face" and "allow turning around", but that needs a look. At 4 units nothing is in reach even with both flags set. Then MakeAttack should turn the gladiator left and put it into Attack, and within a second the hero should lose health and be Hurt.

These scenarios need more from the test arena scene. The wave-end and kill flow probably makes the crowd throw items, so the scene needs a thrown-item prefab on the crowd and throw points on the zone. I would build it as a gold-bag-style loot holding one falling body with a collider per item kind, plus a floor collider, pickup distance and sound. Without it those paths would likely fail on missing references.

The boot code also fills null Formation and ManualWaves lists on each wave. I want to drop that and keep only the experience reward per battle, because the manual-wave release in the boss test should run against the lists as the scene holds them. Whether every wave's lists arrive non-null without that fill still needs a look.